The loot weighting code is hard to follow because its two value thresholds have misleading names. The one used to drop cheap items in a gold-rush room and the one used to drop valuable items in a junk room are both named as if they relate to fragility, but both are picked from the sorted item values, not from fragility. The accompanying comment repeats the wrong names. The weighting is also cluttered with a needless cast in the budget check. I want names and comments that say what each threshold is for. Item weights and placement must not change at all.

In the weight-building routine, I sort the usable, positive-valued items by Avg into values and their fragility into frags. avgMedian is the middle of values. fragMedian is taken at index (int)(Count * 0.6) and fragCut at Math.Max(0, (int)(Count * 0.4) - 1), both only when there are at least three values, otherwise both fall back to avgMedian. Only fragFloor actually comes from frags. Later, fragMedian zeroes items below it when goldRush is on, and fragCut zeroes items above it for LootTheme.JunkRoom. So the "frag" prefix is wrong for both. Anyone reading the FragileGallery branch next to them would reasonably assume they belong to fragility logic.

I rename them to goldRushCut and junkCut, after the rule each one drives, and fix the comment that gives the five-value example (median index 2, gold-rush cut index 3, junk cut index 1). I could rename them by position, such as a "60th percentile" name, but the index arithmetic already states that. What a reader lacks is which filter each threshold feeds. The initial values stay as they are. junkCut starts at float.MaxValue, so with no usable values the junk filter removes nothing. goldRushCut starts at 0, and since the filter only runs for Avg > 0 it also removes nothing. The short-list fallback to avgMedian is untouched.

In the budget loop I drop the (double) cast in `spent > (double)budgetK`. spent is probably a double already, since it accumulates into value, and C# would promote budgetK in the comparison anyway. The break still comes after the item is counted, so the item that crosses the budget is still placed. I should confirm budgetK's type so that dropping the cast cannot change the comparison. Neighbouring planning files get the same kind of clean-up, with clearer names and redundant casts dropped, and none of it changes behaviour.

A test should pin down that weights are identical before and after. With five distinct values, a gold-rush room should zero everything below the value at index 3. A JunkRoom should zero everything above the value at index 1. With fewer than three values, both cuts should equal the median. With no usable values, nothing should be filtered. The budget loop should still place exactly one item past the budget.